In the UBL2 document and component classes, assigning null to an optional property still marks it as set. Callers that check flags like IDSet or VersionIDSet then treat a cleared value as present. Assigning null should leave the property reported as not set.

Each property setter stores the value and then unconditionally sets its companion flag (_idSet, _uuidSet, _versionIDSet, _previousVersionIDSet) to true. That makes "set" mean "the setter ran", not "there is a value". Copying from a source object, or clearing a field by assigning null, therefore flips the public flag (IDSet and the rest) to true with nothing behind it. Code that relies on these flags, probably serialization that writes an element when its flag is on, could then try to emit an empty or null element. I make the flag track the value instead: it becomes value != null.

I keep the flags rather than removing them, because the public *Set properties are the existing API. This also means assigning null after a real value clears the flag, which is the wanted meaning. The same setter pattern runs through many generated classes, including document types with UBLExtensions, CustomizationID, party properties and Shipment, so all of them need the same edit. I still need to check whether any value-type properties use this pattern, since comparing them to null would always be true. Tests should check three things: assigning null leaves the flag false, assigning a value sets it true, and assigning null afterwards turns it false again.